On Linux under Mono, this editor form never appears when it is opened modally. For example, the form reached from the inspector's events item never shows, although WinForms reports it as visible. It should appear on screen on Linux just as it does on Windows.

The CreateParams override always ORs WS_CHILD (0x40000000) into the base style, so the form is created as a child window instead of a top-level one. On Windows this is the intended behaviour. Mono's X11 driver handles it differently: a child window with no parent handle gets placed inside a hidden window. The modal form then never becomes viewable, even though Visible is true, so the user is stuck behind a dialog they can't see. The simplest fix is to leave the style alone on Unix and keep it elsewhere. I check System.Environment.OSVersion.Platform against PlatformID.Unix. I could give the form a real parent instead, but that would touch every caller and might change behaviour on Windows.

A test has to look past Visible, because Visible already lies here. It should ask the X server for the window's map state through XplatUIX11's XGetWindowAttributes, holding XlibLock, and assert the state is IsViewable. That assertion belongs in the existing test that opens the form from inspectorEventsItem. It only makes sense when the tests run on X11, so I should probably check whether any Windows test run needs a guard.